When two outdated NPCs sit close together and "Refresh Broken NPCs" is pressed, one working replacement body can be claimed by both requests and end up with two revived models. A body that shows up after its request has timed out stays active in the world. And when a revived NPC is destroyed, its loose jiggle bones and anchors are left behind. Each working NPC should receive exactly one model, late bodies should not linger, and nothing should be left over when an NPC goes away.

In the per-frame replacement search, each pending entry calls FindSpawnedReplacement on its own. Two broken NPCs near one fresh body can both pick that same body, and both entries go into `found`. Later, OnReplacementSpawned runs once per entry and never checks whether `fresh` is already in `_revivedIds`, so the second request stacks another model on it. I'll skip a candidate that is already a value in `found` during this frame, which leaves that request pending until a body of its own turns up. I'll also reject any body already in `_revivedIds` at the start of OnReplacementSpawned. I'd rather guard both places than trust the search alone, because the callback has other callers (the `how` string tells them apart). Right now, when the pending entry is missing, such as after a timeout, the code just returns and the body is left active. It should go to Despawn when it is active in the hierarchy. In the cleanup loop, an entry whose Npc is null is dropped without calling Restore. The NPC's children go with it, but the loose bones and anchors do not, so Restore(r) has to run first. Restore probably copes with a null Npc, but I still need to check that.

The test places two old-bone NPCs at 4 and 5.5, with one stock body between them. It should assert that exactly one old NPC is still active. Then a late body at that NPC's position should retire it, and each fresh body should end up with exactly one NPCReviver_Model.